The resource-name matching loop in BuiltinPluginSources tracks whether a plugin folder was found with two variables that always agree: a boolean flag and the matched segment index. That duplication is noise and could drift apart. Simplify it to a single source of truth without changing which resources match.

Right now the loop splits the resource name on dots and walks the segments, stopping short of the filename stem and the "cs" extension. When PluginKey.ToKey of a segment equals wantedKey, it sets matchesPlugin to true, records matchIndex, and breaks. Afterwards it skips the resource when matchesPlugin is false. matchIndex starts at -1 and is only ever set to a real index in the same branch that sets the flag. So "flag is false" and "matchIndex is negative" mean exactly the same thing, and the boolean adds nothing.

I'll drop matchesPlugin and test matchIndex < 0 instead, keeping the -1 sentinel that is already in place. The later slicing that takes everything after the folder segment as the file name uses matchIndex as before. Behaviour should not change. A test should pin down that a resource like "A.Plugins.TheMap.Foo.cs" still matches on TheMap. It should also check that a key matching only the filename stem or the extension is still rejected.